Bombs dropped from the plane should fall away cleanly. At the moment nothing stops a freshly spawned bomb from colliding with the plane's own colliders, which can knock it off course or set it off early. The level with three targets, a hut, a no-fly zone and an obstacle also spreads its third target and hazards so far down the course that a short flight cannot reach them. Bombs should pass through the player's rig, and that layout should be tighter so that a normal run (and a scripted one) can hit every target.

Today the plane rig built in the rig prefab and the Missile prefab both sit on the default layer. The Missile has a non-gravity Rigidbody and a 0.3 × 0.3 × 0.8 BoxCollider. Because it spawns at or near the plane, it probably overlaps the rig's colliders at once, so the physics engine pushes it or reports a hit before it can home on anything. I could skip collisions in the Missile script, but a script check would still let the bodies push each other. It is cleaner to give the two kinds of object their own layers and turn their pairing off once, with Physics.IgnoreLayerCollision in Register, before any scene loads.

I'll use layers 8 and 9, the first ones past Unity's built-in range, as PlayerLayer and BombLayer constants. The rig has many child transforms, and setting the layer only on the root won't carry down to them. So after the rig is assembled I walk every Transform in it and set each child's layer. The missile is a single object, so setting its own layer is enough. If later code adds colliders to the rig at runtime, those would need the layer too, and that is worth a look.

In that layout, target3 at z 35, the no-fly box at 43 and the obstacle at 60 sit too far out for a flight that climbs to about 4 m by z 15. I'll move target3 to 28, the no-fly zone to 33 and the obstacle to 42. This keeps their order along z but brings them within reach. target3 still creeps forward under Mover_Forwards. Tests should fly level 1, climb, and drop a bomb that reports two targets destroyed. A second drop should take out the third target, giving Level Passed, which shows the bomb isn't caught on the plane and the moved target is reachable.